The search queries built for the ERP web models pass the current session ID straight into the SQL text without quotes. When the session ID is not a plain number, or is empty, the generated EXEC statement is malformed and the search fails. The session ID should always arrive as a proper string argument.

Here the search SQL appends `Utils.GetSessionValue(Sessions.SessionID, "1")` right after `@SessionID=` with no quoting, while other arguments like the EntryID values go through `Utils.valNull`. A non-numeric session ID, such as a GUID-style token, gets inlined bare and breaks parsing. The default of "1" only works because it happens to be numeric. Other models use defaults of "0", "-1" or "", and the empty one leaves nothing after the equals sign. So I'll wrap the value with `Utils.SingleQuotesExceptNull`, which by its name quotes the value unless it is null.

I'll make the same one-line change in every model that builds a query from the session ID, since they all share the pattern. `UserEntryID` stays as it is here. A test should pin down that a non-numeric session ID, and the "1" fallback, both come out quoted. I still need to check how the helper treats embedded quotes and empty strings, and whether the stored procedures accept a string for their session parameter.